The valve classes in the MDIS simulation keep two fields whose names are hard to read. The list that holds only the Welbetor-specific interlock variables is called `m_List2OfInterlocks`, which says nothing about what sets it apart from `m_ListOfInterlocks`. The saved valve position is spelled `m_previousPoistion`. Anyone reading or extending the interlock and move-failure logic has to work out what these fields mean. Rename both to clear, correctly spelled names everywhere they are declared or used, and keep runtime behaviour exactly as it is now.

The valve state class has two lists. `m_ListOfInterlocks` holds every `ValveInterlockVariableState` made under the Interlocks folder. `m_List2OfInterlocks` holds the `WelbetorValveInterlockVariableState` ones. During initialization, when any interlocks were found, the two counts are compared. Equal counts set `m_AllNewInterlocks`, and a non-zero Welbetor count clears `m_AllBaseInterlocks`. The Welbetor valve classes later loop over the second list when `!m_AllBaseInterlocks` is true. For each set interlock they read `Defeatable`, `Open` and `Close` and raise the matching defeatable or non-defeatable open/close flags. Separately, `m_previousPoistion` stores `Position.Value` when a move starts, and it is written back to `Position` when the move fails and `Fault` is set.

None of this is broken. The trouble is the names. "List2" tells a reader nothing, and "Poistion" is a typo that will get copied or searched for wrongly. I'll rename them to `m_ListOfWelbetorInterlocks` and `m_previousPosition`, which describe the contents. I'm not restructuring anything, for example deriving the Welbetor list by filtering `m_ListOfInterlocks` on demand or folding the two boolean flags together. Either would change behaviour and widen the review for what should be a cosmetic cleanup.

These are public fields, so the rename has to reach every user. The other valve class declares its own `m_List2OfInterlocks` with the fully qualified `Welbetor.MDIS` type and fills it the same way. Both Welbetor-namespace files iterate the list in their interlock evaluation. One of them also assigns `m_previousPoistion` when a move starts. All of these need the new names in the same change or the build breaks. I should also grep the whole solution for both old spellings. That includes reflection or string-based references and any serialization or tooling that might name the fields, though I probably won't find any. These are C# fields and not OPC UA browse names, so the address space clients see shouldn't change.

Since behaviour must stay identical, the real check is a clean compile plus the existing simulation paths. The tests should confirm three things. A valve with only Welbetor interlocks still ends up with `m_AllNewInterlocks` true and `m_AllBaseInterlocks` false. Active defeatable and non-defeatable interlocks still raise the right open/close flags. A move that hits its error timeout still sets `Fault` and restores `Position` to the value it had before the move began.